When this rule-related type is serialized with data contracts, the rule model ID, related node ID and related configuration group are lost, so they come back empty on the receiving side or after reload. These three values need to be kept across serialization.

The class in Quavito.Hematology.CommonTypes exposes RuleModelID, RelatedNodeID and RelateCfgGroup as string properties backed by private fields (ruleModelID, relatedNodeID, relateCfgGroup), but none of them carries a [DataMember] attribute. If the class is marked as a data contract, which I expect since the fix is to opt these members in, DataContractSerializer skips any member without [DataMember]. Those three values therefore silently drop out, and a deserialized instance ends up with null for them.

The smallest fix is to put [DataMember] on each of the three public properties, matching how other serialized members are probably declared. Marking the private fields instead would also work, but it would change the serialized member names and no longer line up with a property-based contract. I should check that no existing [DataMember] Name or Order collides with these. A test should round-trip an instance through DataContractSerializer and confirm all three strings survive, including null values.